The maximum property value of 500 is hardcoded in several UI classes, including the ReadyDialog property bar and text and the boxer info panels. Retuning it means hunting down every copy. The cap should be defined once, so every bar fill and "value/max" label stays consistent when it changes.

In ReadyDialog, the property item sets `_filledHorizontalImgBar` to `(float)property / 500f`. `FormatProperty` builds the colored value followed by "/" and a literal 500. The same 500 appears in `MainMenuBoxerInfo` and `UiboxerPropertyInfo`. If the cap changes in one place and not the others, bars fill wrongly and labels disagree. So I'm moving all of them to one shared `GameConfig.MAX_PROPERTY_VALUE`. The same cleanup is going through other magic numbers, such as energy cap, rewards and default items, so this fits a central config. A per-dialog constant would just spread the duplication again.

The cast to float stays on the numerator, so the division is still floating-point even if the constant is an int. String concatenation turns it into text the same way the literal did. A test should check that a property equal to the cap fills the bar completely and that the label reads value/cap using the configured value.